The arrangement strategies name the same concepts differently, each in its own way. One checks the edge type against `RECTANGULAR_EDGE`. Others use `CentreEdge`, `ForSlab` or `CIRCULAR_REENTRANT_CORNER`. Grab points are tagged `GRAP` in some places and `GrapPoint` in others. Rail kinds appear as `Top`, `Pushed`, `Primary` and more. This makes the strategies hard to compare and easy to get wrong. Point types and column locations should come from one consistent, readable vocabulary that every strategy uses the same way. The rectangular edge strategy's gate and grab-point tagging should follow that vocabulary without changing which models it handles or which points it produces.

This strategy returns null unless the model's `InnerPerimeterAdditionalProperties.EdgeType` equals `EColumnLocation.RECTANGULAR_EDGE`. Later it emits grab points. There are two points on the -y face pointing 270, placed at ±kcx1/2. There are four points on the ±x1 faces at ±kcy1/2, facing 180 and 0. All six are tagged `EPositionAndDirection.GRAP`. The sibling strategies are being moved onto a shared vocabulary. The edge variants converge on `EColumnLocation.Edge` and the circular reentrant case on `ReentrantCorner`. The grab-point values `GRAP` and `GrapPoint` collapse into `GapPoint`, and rails become `MainRail`, `SecondaryRail` and `ConstructiveRail`. If this file keeps the old names, it either stops compiling once the old members go or keeps a divergent dialect alive.

I am renaming here, not keeping aliases. Duplicate enum members would let the inconsistency survive. The change should be purely mechanical. The geometry, the null-versus-empty contract noted in the comment, and the direction checks on EdgeX and EdgeY all stay exactly as they are. Only the enum member names change.

One thing needs care. The rectangular edge and centre edge strategies now both gate on `Edge`. Before, `RECTANGULAR_EDGE` and `CentreEdge` were apparently distinct values, so several strategies may now accept the same model. Whoever chooses between strategies probably has to tell them apart some other way, perhaps by model type or by the order strategies are tried. That selection logic still needs a look. I also need to check callers that filter on `IsTypeOf`, such as the sort-and-trim step that looks for main and secondary rails. They must compare against the new names and not against a stale value that silently matches nothing.

A test should build a rectangular edge model with EdgeType `Edge`. It should assert that a non-null list comes back with the six grab points at the same positions and angles as before, each typed `GapPoint`. It should also confirm that a model with a different edge type still yields null, not an empty list.